Two methods in the code generator declare temporary locals that serve no purpose. One holds a formatted parameter string that is appended immediately. The other is an alias for the saved-parameter list that is only iterated. These extra names make the code harder to read. The generated text and the matching behavior must stay exactly the same.

In the method that builds the parameter list and where clause, `stmp` is declared as null before the loop over `LisFields`. Inside the loop it is assigned `$"string[] {args1}"` and then passed straight to `stringBuilder.Append`, and it is never read anywhere else. I can append the interpolated string directly and drop the declaration. The comma append and the building of `where` are unaffected. In the lookup method, `lisParamsBases` is just another name for `_LisSaveParams` and is only used in the foreach. Iterating the field directly reads the same list, in the same order, with the same length-and-IsSame pairwise check.

Neither local is read anywhere but its one use or captured, so removing them should not change behavior. I still need to confirm that no later code in either method refers to `stmp` or `lisParamsBases`. A test should pin down two things. First, the generated signature text for a table with and without an identity column is unchanged. Second, the lookup still matches and misses saved parameter lists exactly as before.